Writing the SmartPix XML file is fragile in a few ways. If the save folder lookup fails with anything other than an I/O error, such as denied access, the exception escapes instead of falling back to the local folder. If writing the file fails, for example because PenData.xml is read-only, the writer is never closed and the file handle stays open. The "Tm" attributes also come out without a colon on systems whose culture uses a different time separator. The file should always be closed, the time should always read HH:mm with a colon, and failures should be logged rather than breaking the caller.

Right now the folder lookup in CreateXMLFile catches only IOException. An UnauthorizedAccessException, a security error or a null path from the settings therefore goes past the logging and past the fallback to the local folder. I am widening that catch to Exception. The fallback and the log call stay as they are. This matches what I am doing in the scheduler's delete routine, where a throw would end the loop.

The XmlWriter is created with a plain assignment. If any write throws, nothing disposes it, so the stream behind it stays open and the next run can find the file locked. A using declaration disposes it at the end of the enclosing scope on every path, including on exceptions. I still need to check whether the existing code calls Flush or Close explicitly. Disposing after a Close is harmless. Once CreateXMLFile can throw cleanly, the caller in the scheduler wraps the call and sets mtFileLocation to empty, and the existing length check then skips StartSmartPix. I should also check that CreateXMLFile logs or rethrows inside its own write block, since the caller's comment assumes the reason was logged.

In a .NET format string, ':' stands for the current culture's time separator. On a culture whose separator is '.', "HH:mm" becomes "14.05", which SmartPix will probably not read. Passing CultureInfo.InvariantCulture to both "Tm" writes, for the device timestamp and for each record, keeps the literal colon. I could escape the colon instead, as "HH\\:mm". The culture argument reads more clearly and matches how the amounts already use an explicit culture. The "Dt" format "yyyy-MM-dd" has no culture-dependent separator, so I am leaving it alone, though the calendar could still differ on some cultures.

Tests should run CreateXMLFile under a culture with a '.' time separator and assert that both Tm attributes match HH:mm with a colon. A second test should make the target file read-only and check two things: the exception is raised and logged, and no handle stays open, so the file can be deleted afterwards. A third should make the save-path lookup throw a non-I/O exception and check that the file falls back to the local folder.